Ventilation efficiency scores over-inflated breaths the wrong way: above the upper bound c2, a bigger volume earns a higher score, so heavy over-ventilation is rewarded. The score should instead fall as volume rises past c2, reaching zero at 1000.

In CalculateVentilationEfficiency, volumes above c2 add ((currentValue - c2) / (1000 - c2)) * 100. A breath just over c2 scores near 0, and one near 1000 scores near 100. That is backwards, and it also jumps at c2, where the plateau between c1 and c2 scores 100. The penalty should measure distance from the 1000 ceiling, not from c2, so I am changing the term to (1000 - currentValue) / (1000 - c2) * 100. It then starts at 100 just above c2, joins the plateau without a gap, and falls linearly to 0 at 1000. I also need to fix the summary comment to match. The inline example still holds, because with c2 = 600 a volume of 800 lies 200 from both ends.

The snapshot test's expected ventilation Efficiency, and the ReanimationEfficiency derived from it, have to change to the new value. A test should pin down a volume above c2 scoring by its distance below 1000.